The join logic in the HAD controller is hard to follow because its private fields have generic or misleading names. The arrays read from the TRA, ANO and RAPSS files are called items, chargeRecords and columns. The TransferRecord and SupplementRecord arrays are called forms and diagnosisRecords. The shared output list is called invoices, and the load flag is called isActive. None of these names tell a reader what the data is. I want every field named after the file or record kind it holds, so the joins read correctly. Behaviour and output must stay exactly the same.

Each builder in this part of the controller does the same thing. It joins mainRecords against forms by a key pair, filters the pairs, projects them, and appends the result to invoices. One builder instead groups mainRecords by a sequence key. All of this runs inside try/catch, and a finally block nulls the loaded arrays and the output list after every run. The logic is fine. The trouble is that the names hide it. "forms" is really a TransferRecord array, built by BuildSecondaryRecords. "diagnosisRecords" is a SupplementRecord array. items, chargeRecords and columns come from TraFile, AnoFile and RapssFile. "invoices" is a List<ActRecord> that every builder appends to. Someone reading "join mainRecords with forms, add to invoices" gets the wrong picture of what is being checked.

I am choosing a plain rename across the partial class rather than adding explanatory comments. The fields are used in several partial files: the loader, the RunAllRecordBuilders sequence, and these join builders. A comment in one place would not help a reader in another. The new names follow the file each array comes from or the type it holds: traRecords, anoRecords, rapssRecords, transferRecords and supplementRecords. The output list becomes errorSegments, which probably better describes the rows these checks collect. isActive becomes isInitialized, because the loader sets it only after every step succeeds. The configuration fields are also renamed to what they actually are: finess, period, year and the file paths. The export partial class gets the same treatment, so its joins read as stayRecords joined with episodeRecords, appending to errorSegments.

The part of this rename that carries risk is the finally block. The loader reloads only fields that are still null, so each field the loader checks must still be reset under its new name. If one field were missed, the next run would reuse stale data instead of reloading it. Every array has a distinct element type, so a reference the rename misses fails to compile instead of silently binding to the wrong field. That includes a transfer array swapped with a supplement array. Comments that mention invoices or invoiceLines also need updating, such as the one describing call order in RunAllRecordBuilders. The partial files I am not editing here still need a look for leftover uses of the old names.

A test should pin the output as unchanged. Running the full builder sequence on a fixed set of TRA, ANO, RAPSS and LEG inputs should give the same rows in the same order as before. A second call should load fresh data rather than appending to the previous run's list.